Several UI tests misbehave around modal dialogs. When a test answers an open dialog, the dialog's own message loop does not always notice that it has closed, as it would after a real click. When an answer throws, the dialog stays open and the test hangs instead of failing. The portfolio column-mode test also checks the wrong column for mode 3, and the worksheet template round-trip test breaks in a way that is hard to see from the failure alone. The tests should drive dialogs the way a user does, fail cleanly, and check the right columns.

Today the dialog helper starts a timer. Each tick looks for the dialog, and once it finds it the timer is disposed and `answer(form)` runs directly inside the tick handler. The button helper then calls `PerformClick` followed by `Application.DoEvents()`. A timer tick is not a message that belongs to the dialog's modal loop. The close therefore happens out of step with the loop, and the DoEvents call was probably there to push it along. If `answer` throws inside the tick, nothing closes the dialog, `ShowDialog` never returns, and the whole run stalls.

I plan to marshal the answer onto the dialog with `form.BeginInvoke`. It then runs as an ordinary message that the dialog's own loop picks up, which is how a real click arrives. The form has already been found open, so its handle should exist when BeginInvoke is called. I wrap the call in a try/catch. On an exception I write it to the console and close the form, so `ShowDialog` returns and the test fails on its assertions instead of hanging. Once clicks run inside the dialog's loop, the extra `Application.DoEvents()` after `PerformClick` is no longer needed. Pumping the loop again from inside a message it is already handling is something I would rather avoid. I considered keeping the direct call and adding more pumping, but that only makes the race less likely and still leaves exceptions able to hang the run.

In the portfolio mode test, mode 3 is meant to show `marjbuy`. The second check there should be that `grosscost` is hidden, not `bought`. Which columns each mode hides needs to be confirmed against the manager's column setup.

The template round-trip casts `panel.ChildControl` to a view container and pulls out the portfolio manager. To see what is going on, I add temporary console output before the key presses and around `LoadWorksheetTemplate`. It prints whether the manager's `WorksheetBasePanel` is null, the form texts, the manager's parent, the panel's child before and after loading, and the start of the template file. These lines come out once the cause is known. The tests that matter afterwards are that a throwing dialog answer ends as a failure rather than a hang, and that the mode keys toggle exactly the intended columns.